The icon picker form fails under Mono on Linux: the file paths it builds for the Home and Marker icon folders contain backslashes, so loading each PNG into a Bitmap goes wrong, and the displayed file names can be wrong too. The icon grids should list and show the icons on non-Windows platforms as they do on Windows.

Right now the form loops over Directory.GetFiles results from Application.StartupPath & "\Icon\Home\" and "\Icon\Marker\". For each file it adds a row whose name is whatever follows the last "\", then sets cell 0 to New Bitmap(_file). On Windows that works. Under Mono, GDI+ won't take a path containing "\", so New Bitmap breaks, and the name split on "\" probably returns the whole path instead of just the file name. The minimal fix is to normalise each _file by replacing "\" with Path.DirectorySeparatorChar before using it, and then split on that same separator. On Windows the replace does nothing, so behaviour there stays the same.

I could rewrite the folder strings with Path.Combine, but doing the normalisation per file covers both the hard-coded prefix and anything GetFiles returns, and it keeps the fix small. Both loops need the same treatment, and the row counter int is left alone. A test should load icons from a folder on a non-Windows platform and check that each row gets a bitmap and the bare file name.